Every drawing routine in the TORRALIX graphics code (rectangles, ellipses, closed curves, polygons, pies, lines, arcs, Bezier splines, curves and text output) stores the byte form of the incoming pen, brush or font colour in a local called Temp. The name says nothing about what the array holds, so a reader has to trace each Color.FromArgb call back to work out what its indices mean. I'd like the local in all of these routines to have a name that says it holds colour bytes. Rendering behaviour must not change at all.

Each drawing method follows the same pattern. Inside a try block it calls BitConverter.GetBytes on the colour argument (PenColor, BrushColor or FontColor), stores the array in a local named Temp, and passes Temp[0], Temp[1] and Temp[2] to Color.FromArgb. That builds either a Pen with PenWidth or a SolidBrush, and the result goes to the matching Graphics call, such as DrawRectangle, FillPie, DrawBezier or DrawString. The text routine does the same, but one level deeper, inside a using block for a StringFormat.

The only issue is readability. Temp reads like a scratch value, but it is the entire colour after conversion, and all three indexed reads rely on knowing that. I plan to rename it to ColorBytes in every one of these methods. The name states what the array holds without claiming which byte is which channel, and that matches what the code actually does.

The code also suggests a bigger refactor. The same conversion and FromArgb expression appears in every method, so one private helper that turns the colour argument into a Color would remove the duplication. I'm not doing that here. A helper adds a new member, changes the structure of every method, and makes it harder to confirm the change is purely cosmetic. A rename can be checked line by line, and any helper can come later as a separate step. I'm also leaving the byte order and the FromArgb overload exactly as they are. Whether that mapping to channels is right is a different question from naming, and this change shouldn't quietly alter it.

Since Temp is a local declared inside the try block, or inside the using block in the text routine, its scope ends with that block. The rename can't affect callers, public signatures or anything outside each method. The one thing to check is that ColorBytes doesn't collide with a parameter or another local in any of these methods. The identifiers visible around these call sites, such as FromX, Width, ArrayPoint, StartAngle, CurrentFont and FFormat, don't collide. Every use of Temp in a method has to change together, both the declaration and all three index reads, or the build breaks. The compiler will catch anything I miss.

I expect nothing else needs to change. These are locals, so no other file refers to them. I should still search the rest of this file for any remaining Temp that holds colour bytes, in methods outside these hunks, so the naming is consistent throughout. Any Temp with a different meaning should be left alone.

For testing, the main requirement is that output is identical. A build confirms the rename is complete. If there's a rendering test that draws each shape with a known colour onto a bitmap and checks pixel values, it should pass unchanged, because the same bytes feed the same FromArgb call. If no such test exists, a small one that draws a filled rectangle and one line of text in a distinctive colour and samples the pixels would lock the current colour behaviour in place. That protects it through this rename and through any later helper extraction.